There is no automated check that an offer built in the offer window actually reaches the database. A user opens the offers screen with customer offers turned on, names an offer, adds an item with its sale quantity and points, fills in a gift voucher (its name, the bill amount above which it is given, and its amount) and saves. We want a UI test proving the offer row, the item's points and every gift voucher field are stored, and that no message box appears along the way.

The focus tests drive real forms through UI.Run and then read the database back through Session.Scalar. The offer window, frmOffers, has not been exercised this way yet. Its save path probably writes to several tables: the offer itself to tblOffer, item-wise points to tblOfferCumilativeItems, and the voucher to tblOfferGift. A mistake in any one of them, such as a field bound to the wrong textbox or a row written with a different ID, would go unnoticed unless one test checks all three.

I'll write a test that logs in and creates a fresh item under a tick-based code, so it cannot collide with earlier runs. Inside WithCustomerOffers it opens the window through LoadForm and types into it the way a user would: click and type the offer name, choose the item/category radio button, type the item code and send F3 as key down and key up, fill in quantity and points, then press the add-to-grid button. After that it types the voucher name, the bill threshold and the voucher amount, and presses save. The typing goes through ClickAndType and the F3 through posted messages, not by setting properties, because the form likely reacts to focus and key events.

Afterwards I look up the offer ID by name. If it is missing, the failure should show whatever messages were collected. Then I check four values against the same ID. PointPerSaleValueQty must be 5 on the ItemWise row for the new item. GiftVoucherName, GiftVchAmt and GiftWhenBillAmtGreater must hold exactly what was typed, which catches swapped amount fields. Finally, the leftover messages must be empty, so a validation popup cannot slip past the test.